The equipment quality-up screen decides which cost rows to check against the player's coin, ingot and item holdings by comparing bmc_material_type to bare numbers like 10302, 10303 and 10901. Nobody can tell what these mean without the trailing comments, and they can drift from the shared type definitions. The checks should refer to the shared, named material-type values while behaving exactly as before.

Right now the loop over base_material_cost builds the label text and clears enoughMaterial by comparing each row's bmc_material_type to literals. 10302 is the 金接币 coin, checked against PlayerMoney. 10303 is 元宝, checked against PlayerIngot. 10901 is an item, looked up in Sys_User_Items by bi_id. Any other type is neither compared nor allowed to clear enoughMaterial, as the existing comment says. ShareModel already has enums for these, DataType.Coin, DataType.Gold and GameItemType.Item. So I will cast those to int and leave the branch logic, label building and "other types" fallthrough alone. I am not rewriting it as a switch or a lookup table, because that would grow a pure readability fix into a control-flow change.

The point that matters is that the enum members carry exactly the same values as the literals they replace. I probably need to open ShareModel and confirm Coin is 10302, Gold is 10303 and Item is 10901. Otherwise a row silently falls into the "never checked" path. The other screens use the same constants, so I will give them the same treatment: BabyQualityUpController's item and Baby checks, and ForgeController's SetMoneyIcon calls. A test should pin down that a coin, ingot or item cost larger than what the player holds still sets enoughMaterial to false, and that an unrelated type does not.